A wallet whose only non-consumable item is infinite but stored with a negative count is reported as having no non-consumables. Loading the wallet from the cloud also does not mark it as loaded. Both should be fixed so ownership checks and load state are correct.

The hasNonConsumable getter treats an item as owned only if it is non-consumable and its count is greater than zero. That works when an infinite item is stored as Int32.MaxValue. It fails when infinity is stored as a negative count, so such a wallet wrongly reports no non-consumables. I'll add a check on the item's IsInfinite property rather than widen the count comparison myself. That keeps the definition of infinite in one place. I still need to confirm that IsInfinite covers both encodings, and I'll update the doc comment to match.

Separately, the cloud load path reads wallet_balance and wallet_inventory and calls loadInternal, but never sets _loaded. I'll set it just before loadInternal, in case anything in there checks it. Tests should cover a non-consumable item with a negative infinite count, one with Int32.MaxValue, one with a zero count (still not owned), and a consumable infinite item (still not counted). They should also check that _loaded is true after a cloud load.